The IR vol smoothing analysis for swaption straddles is out of step with the rest of the code. It asks for a smoothing scenario that the scenario list does not define. It uses format names that no longer match the current format enum. It reads the correlation as if it could be null. The analysis should build and run again, keeping its current behaviour.

Right now IRVolSmoothingViewModel reports its value with eFormat.P2. It creates its Correlation parameter at 0.95 with eFormat.F3, bounded to 0 and 1. In TransformMarket it builds the derived market from eScenario.IRVolSmoothingCorrelNone, passing Correlation.Value!.Value, so it treats the parameter as a nullable double. The scenario enum has no IRVolSmoothingCorrelNone entry, so I add it after LocalVolSmoothingParam with the TT_ForwardVolSmoothingCorrel description, the same pattern as its neighbours. The format members have been renamed across the code; PtfBasedLineViewModel moves from _2012_3_0 to Amount, for example. So P2 becomes p2 and F3 becomes N3, which is probably still a percentage with two decimals and a number with three decimals.

The correlation parameter appears to hold a non-nullable value now. That means passing Correlation.Value directly, not keeping the null-forgiving unwrap. I still need to confirm that the parameter type really is non-nullable; if it is not, a bare Value would not compile. A test should check that the 0.95 default reaches the scenario's Create call, that the 0 and 1 bounds hold, and that the displayed formats stay as they were.